The ReleaseBuilder settings code opens registry keys under the current user's Software hive whenever it loads or saves settings, and it never closes them. This leaks handles for the life of the process. Both paths should release every key they open.

In UpdateFromRegistry and SaveToRegistry I get a RegistryKey for "Software" and then open or create the "ReleaseBuilder" subkey under it. Neither key is ever disposed. Each call leaves two native handles for the finalizer to clean up, and with SaveToRegistry a write may not be flushed promptly. The simplest fix is a using declaration on both locals. Each key is then disposed when its method exits, including the early return when hKey is null. I prefer that over nested using blocks or try/finally because the method bodies keep their current shape. I'm not disposing in a separate helper either, since the keys never leave these methods.

Disposal order also works out. hKey is declared after hive, so it is released first. Disposing a null hKey is a no-op under a using declaration. If hive itself comes back null, the code still hits a NullReferenceException on the next line, just as it does now. That is out of scope here. A test should check that settings still round-trip through SaveToRegistry and UpdateFromRegistry, and that a missing ReleaseBuilder key still returns early without an error.